The CAN connection-status checks across the UI test bits of ConnectionStatus with bare literals like 1, 2, 0x01 and 0x02. Readers must rely on comments to know which bit means "CAN open" and which means "link alive", and the checks can drift apart. These checks should refer to named status flags, and their behavior must not change.

In this file the precheck masks comm.ConnectionStatus.Value with 0x01 to see whether the CAN device is open, and later masks it with 0x02 to see whether communication is still alive. Only a comment explains what each bit means. The same two literals, written as 1/2 or 0x01/0x02, appear in many other screens: boot upgrade, balance, debug passthrough, the status text helper and others. Several of those places have their own comment restating the meaning. This is fragile, and it makes it hard to search for every place that depends on the CAN link bit.

I am replacing the literals with a named flag enum on G, with CAN_OPEN for bit 0x01 and CAN_LINK for bit 0x02, and casting to int at each mask. I am not adding a helper method here, because each call site combines the bits differently, including the && / || mix in the balance screens. Keeping the expressions in the same shape keeps the change behavior-neutral. The enum values have to be exactly 1 and 2. A test should confirm that a status of 0x01 still reports "link broken" and that 0x03 passes both checks.